The "save changes?" confirmation flow in the side menu has the same save-then-continue callback written out twice, once for the plain question dialog and once for the variant that prepends extra text. Both copies must stay in sync: the action runs only when the user declines saving or the save succeeds, and a failed save keeps the unsaved score open. This should live in one place so the two dialogs cannot drift apart.

Right now both dialog paths in SideMenuController pass an inline lambda to the confirmation dialog. If the first choice is picked, it calls SaveScore(doToggleMenu: false), then checks UndoSystem.HasUnsavedChanges() and returns early if the save did not clear the unsaved state. Otherwise, including when the user declined, it calls the action. The two lambdas are identical except that only the first has the comment explaining that the action runs when saving succeeded or was declined. That duplication is a maintenance risk. If someone changes how save failure is detected or adds a step, only one dialog is likely to get it.

I'll pull the body into a private method, SaveIfChosenThenExecute(bool, System.Action), and have both callbacks forward to it. I'll move the comment into its doc summary so the failed-save rule is documented once. I'll keep it a plain method rather than a shared lambda field because it needs the action passed in and should read clearly at both call sites. Behavior should be unchanged. The early return still relies on HasUnsavedChanges after SaveScore, so a cancelled or failed save leaves the score open. A test should cover three cases on both dialogs: choosing save with a successful save runs the action, a failed save does not, and declining runs it without saving.